The custom Calendar control and its siblings sit in the BrateRex.Qx.Control namespace, outside the BrateRex.Qx.LogicLayer hierarchy that consumes them. Move them under the logic layer's namespace, and update every reference, so the project's namespace layout matches its structure and everything still builds.

This file imports BrateRex.Qx.Control. Where it builds a date control from a control descriptor, it fully qualifies BrateRex.Qx.Control.Calendar, sets the ID from oCtl.CtlID, and sets the width from CtlWidth, falling back to 100%. Once the controls move to BrateRex.Qx.LogicLayer.Control, the old using directive and the qualified name no longer resolve. I could keep a shorter name, but the full qualification is probably there on purpose: System.Web.UI.WebControls also defines a Calendar, so the bare name would be ambiguous. I keep the full qualification and only change the prefix.

Inside namespace BrateRex.Qx.LogicLayer, a bare "Control" could also clash with System.Web.UI.Control. Every use of that base type in this file still needs a look. Another file that builds two calendars sharing one Page needs the same edit, and probably other callers do too. A build plus the existing calendar rendering check should confirm the move.